After the day or week event view is built, the stored sunrise and sunset times belong to whichever day the lockout check last looked at, not the current date. They should match the current date, as they already do after the month view.

Both the day-view fill (the method just before ReShowDayEvents, which adds events through AddEvent) and the week-view fill (which uses AddWeekEvent per day) run a lockout step. That step works out raw sun times for the day it is checking and leaves them behind. In the week view that is probably the last day checked, which often is not the current date. Anything that reads the sun times afterwards then sees values for the wrong day.

A cleaner fix would make the lockout step keep its sun-time work local. But the month view already handles this by calculating again afterwards, so I follow that pattern. At the end of both methods I call CalculateSunriseSunset with TelnoniaState.CurrentSettings.CurrentDate and leave the lockout logic alone. I still need to check whether ReShowDayEvents goes through one of these paths or needs the same call. A test should build a week whose last day is not the current date and check that the sun times afterwards equal those for the current date.